The handler that draws cell borders when ShowBorder is turned on for a Grid is hard to read. The Grid it works on is held in a variable called `index`, and each cell border is called `ss`. Neither name says what it holds, and `index` reads like a loop counter beside `i` and `j`. Anyone who reads or changes the border logic has to work out what these are first. The wanted outcome is the same behaviour, with names that say plainly which value is the grid and which is the border being placed.

Right now `OnShowBorderPropertyChanged` casts the dependency object to a Grid and stores it in `index`. It returns early if the cast fails. When the new value is true, it hooks a `Loaded` handler. That handler reads the row and column definition counts and, for each cell, builds a light-gray `Border` stored in `ss`. It gives the border a thickness so that shared edges stay one line thick: (1,1,1,1) at the origin, (0,1,1,1) in the rest of the first row, (1,0,1,1) in the rest of the first column, and (0,0,1,1) elsewhere. It then sets the row and column and appends the border to the grid's children. The logic is fine. The trouble is the names. `index` sits next to the loop indices `i` and `j` and suggests a number, and `ss` carries no meaning.

I am renaming the locals to `grid` and `border` and leaving every expression and comment alone, so behaviour cannot drift. I considered folding the four thickness branches into a single computed thickness, since that is what the branches encode. That would be a logic change mixed into a rename, though, and it would make review harder. The `Loaded -=` with a fresh empty lambda also deserves a separate look. It does not detach the handler that was attached, and fixing that belongs in its own change rather than being hidden in a rename.

These are locals only, so nothing outside the method has to change. The name `grid` does not shadow the `Grid` type used in `Grid.SetRow` and `Grid.SetColumn`, because C# is case-sensitive. A test should pin the current output. Loading a 2x2 grid with ShowBorder set should produce four borders with the four thicknesses above, each in its own cell and appended after the existing children. A grid with no row or column definitions should get no borders.